The Gantt test that checks a batch issued into an order comes before the batch received from it builds its own copy of the user fields the trace reads: BaseType and BaseEntry on IGE1 and IGN1, and RevisionDesc and SupNumber on OBTN. Those copies carry guessed types and sizes, so they can drift from what the database install really creates, and the test then proves nothing about the real schema. The test should run against a database of its own that carries these tables' user fields exactly as the install defines them.

Today the test calls ApiDatabase.Prepare() and then a local InstallFields helper. For each table and field pair, it asks information_schema whether the U_ column already exists. If the column is missing, it adds the field through UserFieldsMD, using a type it picks itself and an EditSize of 50 for alpha or 11 for anything else. It asserts that Add returns 0. This is a second, hand-kept definition of fields that the install already declares. Nothing ties the two together: if the install changes a field's type or size, or drops the field, the test keeps passing against its own private version.

FreshDatabase is gaining MakeWithUserFields. It takes a database name, a list of client tables and the 001 table namespaces. It hands Setup the install's own UDF list from UDFInitializer.GetUDFs, filtered to those tables, so the fields come from the one real source. The Pick delivery-time test moves to the same helper. I'll do the same here instead of keeping a local helper, and delete InstallFields. The call uses a dedicated database, sbo_test_gantt_btr, with IGE1, IGN1 and OBTN as the user-field tables and the "ItemDetails" namespace. The trace probably reads ItemDetails tables, so that namespace has to be installed. The connected Company is no longer needed by the test body. I need to check whether Tuple, and with it any using directives, are still used elsewhere in the file.

Filtering by table name brings in every 001 user field on those three tables, not only the six that were listed. That is fine, and closer to a real install. If the install does not define one of the fields the trace reads, the test should now fail rather than quietly invent it. The test should still pin the same thing as before: in the Gantt trace, the issued batch precedes the batch received from the order, now on the install's real field shapes.